The XML helpers in Operations have several gaps. Serializing an object whose public fields come partly from a base class stops at the first inherited field and reports a parse error. A DataTable column whose name has a space cannot become an element. XmlToDataTable fails when the input starts with an XML declaration. Error blocks built through the int-code and no-description paths carry an empty Description instead of the standard text for that code, such as "Success" or "User Is Not Logged". These should all produce complete, valid, self-describing XML so that callers can rely on the output.

In ObjectToXML, each field is read with InvokeMember using BindingFlags.DeclaredOnly. GetFields still lists public fields declared on a base class, but the lookup restricted to the object's own type then throws for them. The outer catch sets ErrorParsingObject and drops the remaining fields, while the fields added so far stay. So a subclass with one field of its own gets that field written and loses everything it inherits. Dropping DeclaredOnly makes the read cover base classes, the same way GetFields enumerates them, and inherited fields come through. I am not rewriting the loop to walk the type hierarchy by hand, because the field list already comes from GetFields and only the read disagrees with it.

DataTableToXML passes column names straight to CreateElement. A name like "first name" is not a legal element name, so it throws. XmlConvert.EncodeLocalName turns it into first_x0020_name. That is a standard, reversible encoding, so I prefer it to stripping or replacing characters. The reverse direction probably still needs a look, because XmlToDataTable would create a column named with the encoded form.

XmlToDataTable reads the column structure from TableObject.FirstChild and finds the row container by that node's name. When the document starts with an XML declaration, FirstChild is the declaration and not the root element, so the structure is wrong. DocumentElement always gives the root, whatever comes before it. Both calls need the switch: the one that builds the table structure and the SelectSingleNode that finds the rows.

The empty descriptions come from routing. AddErrorCodeBlock(ref Doc, int code) and the no-description paths such as ReturnErrorBlock(ErrorCode) pass through the int overloads with "". The overload that takes ErrorCode is probably where an empty description is replaced by the standard text for the code. I will cast the int to ErrorCode and keep the enum type through ReturnErrorBlock so those calls end up there. That overload's handling of an empty description still needs checking so the texts match what the tests expect. Calls that pass an explicit description, like "none" or "bad", must keep it unchanged.

Several existing tests currently expect an empty Description, and they need to change to the standard texts: "Success" for code 0, "Object is null" for 2, "Records is not found" for 1 and "User Is Not Logged" for 8. I will add a Part subclass of Item and assert its full output. The derived field part should come before the inherited id and name, which follows the order GetFields returns, and the error code should be 0, not a parse error. A table whose column is renamed to "first name" should produce first_x0020_name. The round-trip test should put an XML declaration in front of the input and still read two rows with the right values.